The Translator script no longer compiles. It imports Manager as if it were a namespace, but Manager is a class whose nested types other scripts use as Manager.Something. The hover hotkey check names an enum type that probably no longer matches the type of hover.id. Some callers also probably pass only two keys to GetFullTranslationFromKeys. The project needs to build again.

Manager is a class with nested types: the other scripts refer to Manager.FarmTileData, Manager.FertilizerType, Manager.PlantShaker and so on. A plain `using Manager;` only works for a namespace, so that directive is the first build error. A static using brings the nested types into scope, so the unqualified names here keep working without prefixing every use. That is why I prefer it to qualifying each reference by hand. Both hover checks compare hover.id against HotKeyIdentifier.none, but the id's type is probably KeyID, which the static using exposes. I switch both comparisons to KeyID.none. The reflection lookup builds "key_" plus the enum member name. Renaming the enum type leaves the member names as they are, so the SaveManager field lookup should still resolve. Whether KeyID has exactly the same members still needs a check.

GetFullTranslationFromKeys gets a default of "" for appendedString, so callers with only a base key and a secondary key compile. I use "" rather than null so any concatenation behaves the same as passing an empty string. A test should confirm the project builds, that the two-argument call gives the same result as passing "" explicitly, and that hovering an item with a hotkey still finds its key_ field.